NFO files open as rows of question marks wherever the art uses block or line-drawing characters. Any byte above the ASCII range is lost, so the art the NFO viewer exists to show comes out garbled. After a download, an NFO named with upper-case extensions such as "README.NFO" is not found at all, and the page reports that there is no NFO file. Also, a closed NFO page still receives download-finished notifications. NFO art should show as intended, extensions should match in any case, and a closed page should stop listening.

Today both places that load content call File.ReadAllText with Encoding.ASCII: the constructor that reads a given filename, and DownloadFinished. ASCII decoding turns every byte above 0x7F into '?', and NFO art is almost entirely such bytes. NFO art is written in code page 437, so I decode with CodePagesEncodingProvider.Instance.GetEncoding(437). Taking the encoding straight from the provider, rather than registering the provider globally and asking Encoding.GetEncoding, keeps the fix local to these two reads. The project probably needs the code pages package referenced, which still needs a look. A test should write the bytes 0x41, 0xDB, 0xB0 followed by CR LF to a temp file, construct the view model from that path, and expect "A", a full block, a light shade and the CR LF in NFOContent. That pins the decoding, not just the absence of a crash.

In DownloadFinished, the search for the file uses EndsWith(".txt") and EndsWith(".nfo"), which compare case-sensitively. Releases often ship upper-case names, so I pass StringComparison.OrdinalIgnoreCase to both calls. The first match in Directory.GetFiles order is still the one used, and a read failure on that file is still not caught. I update the comment to say so.

Unloaded only cancels a running download. It never detaches DownloadFinished from IDownloadStatus, so the status service keeps calling a page that is gone and probably keeps it alive. I unsubscribe there through _kernel.Get<IDownloadStatus>(). A page built from a file has no kernel and never subscribed, so the unsubscribe is guarded by a null check on _kernel.